The HausarztPlus accounting document has no sub view for the shipping history. The shipping history control exists, but users cannot reach it from the accounting document alongside the other sub views. They need a shipping history sub view there. It should receive the accounts of the last shipping run and come up preselected by that run's first account, so they can check what was just sent.

The accounting sub views in this file derive from AccountingSubView, and each exposes a static DefaultSubViewKey and DefaultSubViewCaption. I add a new sub view that follows this pattern, with the key "HausarztPlus.Accounting.ShippingHistoryView" and SR.ShippingHistoryView_Caption as its caption. That resource string probably does not exist yet and has to be added. The sub view hosts a ShippingHistoryControl docked to fill. I could fold the history logic into the view itself, but the control already owns the account list, search-criteria cleanup and preselection. So the view stays a thin wrapper: a write-only Accounts setter and pass-throughs for CleanSearchCriterias and PreSelectSearchCriteria.

The caller that registers the sub view and feeds it still needs a look. After a shipping run it has to set Accounts and then preselect with the first account, the care provider ID and the identifying contract name. A run with no accounts is an edge case the caller must handle before it takes a first account. I also still need to check the control's accessibility and namespace. A test should confirm that the key and caption resolve, and that setting Accounts and preselecting reach the hosted control unchanged.